The colour preview for widgets fails in two situations. First, when the data fetch for the preview returns no data. Second, when a Card widget has only one field configured, with no comparison field. In both cases the preview throws instead of rendering. A Card in Actual Value mode needs just a primary value, so it should preview with a single field, and an empty fetch should give an empty preview rather than an error.

Today the preview calls GetDataTableAsync for the first 100 rows and chains Result?.Result?.Data?.ToDataTable(). When nothing comes back, ds ends up null. The code later adds a DataColumn (PrimaryValueColumn) to ds and fills colours, and that dereferences null. I'll fall back to an empty DataTable. Sprinkling null checks through the later code would be worse, because the downstream logic can then run unchanged on zero rows. I still need to confirm that the colour fill loops cope with an empty table and don't index a first row. For Card, the code takes fieldInfoSer[1] unconditionally as the sparkline or comparison column, so a single field throws outside the try block.

I'll make sparkLineColumn null when fieldInfoSer.Count is 1 or less. Actual Value mode reads only the primary value. The other modes still need both fields, so I need to check that every use of sparkLineColumn sits on a path that only runs when methodKey is not Actual Value, or those paths will hit a null. fieldInfoSer.First() still throws on an empty list. That stays as it is. Tests should cover three cases: an empty fetch produces a preview, a single-field Card in Actual Value mode produces a preview, and two-field comparison modes behave as they do now.